In the fuel list, adding, editing or deleting an entry leaves the screen inconsistent with the data. After saving a new or changed entry, its title uses a slightly different format (an extra space before the colon when edited in place) from entries loaded with the list, and a new entry is just appended at the end rather than placed among the others. The total lines below the entries keep their old values after a save or a delete. The list should always show the same entries, formatting and totals as a fresh load of the chosen period, so users can trust the amounts and record count.

Right now `DetailAskedRefresh` takes the saved `FuelRow` and refreshes its display row. It then either rewrites the selected item's title and description, when the display row is `ListAttached`, or calls `listControl.AddItem` with a freshly built title and description. Both format strings are maintained here, separately from the loop in `SetRange`. They have already drifted: the in-place title uses "{0} : {1}{2}", and the appended title uses "{0}: {1}{2}" with a different description layout. The delete handler removes `listControl.SelectedItem` whether or not a display row was found and deleted. Neither path touches the total lines that `SetRange` builds after the entries, so after any change the amount total and the record count are stale.

The root cause is that the list is kept in step by hand-editing items instead of being derived from the data. I could go on patching: find the total items, recompute them, insert new entries at the right position. That would copy even more of `SetRange`'s logic into these handlers, and it is exactly that copying that produced the format mismatch. The simpler fix is to make `SetRange` the only place that builds the list and call it again after a save and after a delete. To do that, the form has to remember the range it was opened with. I'll keep `idAuto`, `idDriver`, `startingWith` and `endingWith` as fields, assigned at the top of `SetRange`. Since `SetRange` now runs more than once, it also has to call `listControl.Clear()` first, or every refresh would pile a second copy of the entries and totals on top of the first.

Edge cases. Rebuilding after a delete also fixes the case where no display row matched: the screen now shows what is actually in the database instead of dropping an item that was never deleted. Rebuilding loses the current selection. That seems acceptable here, but it is worth checking the list control does not depend on a selected item afterwards. The stored range fields are only meaningful once `SetRange` has run. `DetailAskedRefresh` and delete are probably only reachable from a populated list, but I want to confirm that. `SetRange` also re-reads `currency` and re-sets `Text`, which is harmless on each rebuild. `ListAttached` is still set in the loop, but the refresh no longer branches on it. I'll shorten its comment so it no longer promises the in-place update, and whether anything else reads the flag still needs a look.

The full reload costs a query per save or delete. For a list limited to a date range that should be fine.

The UI test should pin down the visible results. After adding an entry of 61, the first item's title should follow the same "{0}: {1}{2}" format as loaded entries, and the next item should be the total line showing 61 and the currency. After confirming the delete, the fuel table should be empty and the total records line should read 0. That proves both the amounts and the count follow the change.